When the quick launcher starts in the tray (for example from autostart with --tray), the work that should begin as soon as the window first appears never starts, because the hidden window apparently never gets its Shown event. A tray start should run that startup once, like a normal start, and opening the window later must not run it again.

Right now the startup logic lives in the Shown handler, which sets initialShowDone and then branches on startInTray. In tray mode SetVisibleCore forces value to false until that first Shown, and creates the handle so BeginInvoke from Progress still works. The existing comment assumes Shown still fires, but a form that never becomes visible raises no Shown, so the tray path probably never starts. I'll raise it myself: right after CreateHandle in that branch I BeginInvoke OnShown with EventArgs.Empty. Posting instead of calling directly lets the constructor and the Show call finish first. Reworking the event wiring would touch more code for the same result.

The catch is that once initialShowDone is set, a later real Show makes WinForms raise Shown again, which would rerun the startup. So the handler has to return early when initialShowDone is already true. The comments on the handler and on SetVisibleCore need to say this. A test should build the window in tray mode, pump messages, check that the startup ran exactly once, then Show it and check that it did not run again.